Filtering publications in a category by payment type is unreliable in the offline service. Today the filter name is matched as a substring of a stored PaymentFilter string, so one stored value can satisfy several filter names and publications show up under the wrong filter. Paid and free should be decided from the publication's actual payment models, and the All filter should return everything in the category. The offline service also needs to answer the new request for the signed-in user's subscriptions, which it does not keep locally.

GetPublicationsByCategory builds a SQL query that joins CategoryPublication to Publication. It adds a condition of the form PaymentFilter like '%filter%', with filter.ToString() spliced into the text. The existing comment admits that one stored value can match several filter names, so the result depends on how that column happens to be written, not on how the publication is really sold. The method already loads each publication's PaymentModels right after the query, so the correct source of truth is already in hand.

I'll narrow the query to the category alone, qualifying CategoryId with CategoryPublication. Then, unless the filter is All, I'll keep a publication when "has any model whose PaymentStrategy is not Free" matches "filter is Paid". I judge this in memory rather than adding a subquery on the payment model table. Membership in a category is small, and this reuses GetPublicationPaymentModels instead of duplicating its storage rules in SQL. One edge case: a publication with no payment models counts as free. That probably matches how the app shows it, but it is worth checking. I'm assuming the filter enum holds only All, Paid and Free; if it has other values, this comparison would treat them as free.

The interface is gaining GetSubscriptionsByEmail. Subscriptions aren't stored locally, so this class returns an empty list. While I'm here I'll drop the redundant generic argument on the conn.Delete calls.

Tests should pin down three things. A publication with a mix of free and paid models lands only under Paid. One with only free models lands only under Free. All returns the whole category.